In the workflow builders, the extension methods that add rules name their local variable `criteria`, even though it holds a `Rule` that itself contains a `Criteria`. This misleads anyone reading the code. The local should be named for what it holds, and the naming should be consistent across the rule helpers. Behaviour must stay exactly the same.

Each helper in this file (AddPathRule, AddVersionRule, AddNameRule) builds a `Rule` with Type "Resource" and a nested `Criteria` object holding the value. It then appends that rule to the list. The local is named `criteria`, so the variable name collides in meaning with the `Criteria` property set inside the same initializer. A reader can mistake which object is being added. The registry helpers in the sibling file, AddRegistryTypeRule and AddRegistryValueRule, follow the same pattern, so I'll rename the local there as well to keep both files uniform.

I could inline the object straight into `rules.Add(...)` and drop the variable entirely. A plain rename to `rule` keeps the structure each method already uses and keeps the change purely cosmetic and easy to review. Nothing else refers to these locals. The object contents, including ConnectingOperator where it is set, stay untouched. No new test is needed, but the existing tests that check the generated rule lists should still pass unchanged.